In SqlServerJobProcessor, the branch for an unavailable connection names its local list `unavailableSpecificResources`. That is the same wording as the job payload property it is read from, even though the code and log treat the entries as job placeholders. The name should describe what the list holds, so the branch reads clearly. Behaviour must not change.

When a SQL Server instance reports that its connection is not available, the processor takes the `UnavailableSpecificResources` list from the job payload. If there is no job payload, it uses an empty list, per the comment that a missing payload means no placeholders. It logs a warning with the count and calls `AddUnavailableSpecificResource` for each entry. The comments and the log message say "placeholders" and the loop variable is already `placeholder`. Only the local variable repeats the property name, which is inconsistent with the rest of the branch.

I'm renaming the local to `unavailablePlaceholders` and updating its two uses, the count in the log call and the foreach. The payload property and the helper method stay as they are, because other code probably depends on them and renaming them would widen the change. Logic is untouched: the null fallback, the warning text and the iteration stay the same. This is a pure rename, so no new test is needed. Existing coverage of the unavailable-connection path, if any, should still pass unchanged.